In the BACnet router configuration form, changing the gateway's UDP port does not update the gateway's own entry in the BBMD table. That entry is the first row of the BDT grid. It keeps the old port, so the saved project and the generated XBL advertise a port the gateway no longer listens on. The first BDT entry should always follow the UDP port the user sets. We also want assurance that the KNX‑BACnet template on IP produces an XBL in every network role, and after ticking every BDT row.

Today the Validated event of nb_udpPort in the internal BACnet form goes straight to control_Leave. That handler probably copies the numeric value into the project model and does nothing else. The BDT grid, dgv_bdt, is never touched. Its first row stands for the gateway itself, and its port column (cell index 2) keeps whatever it had before. When the grid is later read back through control_Leave, the stale port goes into BdtTable, into the saved file and into the XBL. The result is a BBMD table whose own entry contradicts the configured port.

The simplest fix is a dedicated nb_udpPort_Validated handler. It first calls control_Leave, so the existing model update is unchanged. Then it writes nb_udpPort.Value into dgv_bdt.Rows[0].Cells[2]. I keep the sync in the form rather than patching BdtTable at save time. The grid is the source that control_Leave on dgv_bdt reads from, and if the model were rewritten behind it, the next leave of the table would push the old value back. The designer wiring must change so that Validated points at the new handler instead of control_Leave.

There are two edge cases. The grid may have no rows in a role without a BDT, so I guard with Rows.Count > 0. The cell receives a decimal from the NumericUpDown, so I have to check that reading the grid back and serialising it yields the plain integer text. Decimal 47809 formats as "47809", which is what I expect.

The router test loads the BACnetRouter template and selects "Router and BBMD". It sets the port to 47809 and fires OnValidated by reflection, since setting Value alone does not raise it. It then raises control_Leave on the table. It should pin three things: the grid's first row shows 47809, the first BdtTable entry's Port after save-and-parse is "47809", and the XBL contains a block with BA‑C1 (47809 in hex) followed by FF bytes. Those FF bytes are probably the entry's mask.

Separately, I want a guard on the external side. The test takes the KNX‑BACnet template, switches to IP, and cycles through "Client", "Client and foreign device" and "Client and BBMD". It asserts that GenerateXBLFile returns something for each role. It then ticks every BDT row's first cell, leaves the table, and generates again. This probably catches crashes when the BDT content or role changes under the XBL generator.